The host-run tests check that a discarded map disappears and that opening the map list without maps is refused. Nothing checks that a course the breeder level hasn't unlocked yet is refused before any scene change. This gap should be covered so the gating stays in place.

The existing test scripts a tutorial adventure. It discards the map, confirms, closes the dialog and taps Use again. It then asserts that World_UseMap_DoneDrop and World_DontHaveMap appear in the output. It stops there. I want to extend the same run rather than write a new test, because the state it leaves behind (contracted, on the world screen) is what I need. The script goes on: dismiss the refusal with YesButton, tap DestIcon_01, tap Course2, and dump the screen. The test name is widened to match.

Course2 is probably the island's third course if the index is zero-based. It should be locked behind a higher breeder level, so the test looks for World_DestDetail_BlvNotEnough. That alone would not catch a build that shows the message and still travels. So the test also counts "ChangeScene World ==> ADV" and expects exactly one match, the tutorial adventure's own transition, meaning no second adventure starts.